This admin page's code-behind has two small readability problems. The page-load handling of the "TiaoJian" query string makes a redundant `.ToString()` call on a value that is already a string. The `GetWarehouses` helper builds its result in a variable with the unclear name `xsd`. Tidy both so the code reads plainly, with no change in behaviour.

On page load, TiaoJian starts as "isdel=0". If the "TiaoJian" query string is present, its value goes through `Server.UrlDecode` and then `BC.SafeWhere`. `Request.QueryString[...]` already returns a string, and the null check guards it, so the trailing `.ToString()` adds nothing. I drop it and keep the null check and the `SafeWhere` call exactly as they are. A missing parameter still leaves the default, and a present one is decoded the same way.

In `GetWarehouses`, the accumulator is named `xsd`. It's unclear what that stands for, and it misleads a reader. I rename it to `list`. The loop still copies every item from `bll.GetPageList(100, 1, "id", true, "")` and returns the copy.

I considered returning `nodes` directly, since the loop is a plain copy. That would hand back the BLL's own list instance, though, so I keep the copy and only rename. The variable is local, so nothing else needs to change. There's no behaviour to test beyond confirming the page still filters by TiaoJian and still lists warehouses.